Guided missiles, and the other shots that can run on the physics step, travel and turn at the wrong rate when usePhysic is on. Missile pitch also turns faster the larger the pitch error is. Shots should cover their set speed per second, and missiles should turn at their set rates.

In LSTracking, every per-step quantity is scaled by Time.smoothDeltaTime: the yaw and pitch turn and the forward Translate by speed plus parentSpeed. When usePhysic is set, the missile probably advances on the physics tick, so the smoothed frame time is the wrong step. The distance per second then depends on frame rate, not on speed. I'll take the step once as Time.fixedDeltaTime under usePhysic, otherwise Time.smoothDeltaTime, and use it for rotation and translation alike. InvaderShoot, LSBullet and the LSTurret lead and aim maths need the same choice so that they all stay consistent. There is a second bug. pitch starts out as the DeltaPitch error, and the code then adds the signed rate to it. So the turn is the error plus roationSpeed/2, not the constant half rate that the comment promises. Assigning the signed rate fixes that. roll already starts at zero, so it is fine.

A test should give a missile speed 10 and lifeTime 1 with usePhysic on, alongside an InvaderShoot and a turret bullet. It should then check that each has moved about 3 units in z over 0.3 s of physics steps.